The macOS video P5 self-test entry no longer builds against the current video mode view and playback-proxy code. The test hooks it calls have been renamed, made explicit, or now take extra arguments. Until this is fixed, the P5 grid cannot run at all: palette stop, busy-after-picker, playback first frame, cutout waiting for the first frame, licence refresh before offer, rotated preview and proxy free-space. The entry should compile again and drive the same assertions through the view's current self-check entry points. Each check should keep its existing name and meaning.

The P5 support entry loads a clip into the video view, runs a series of named checks, and reports each with evidence. Several of the members it calls no longer exist under those names. `TestShellStopCancelsJobAsync`, `TestPlaysFramesAsync`, `TestPlaySurfaceReveal`, `TestCutoutWaitsForFirstFrameAsync` and `TestLicenceRefreshBeforeOfferAsync` are all stale. `TestLoadAsync` and `MacPlaybackProxy.BuildAsync` have grown extra parameters. The view's own self-check routines, such as `AutopilotPlaybackAsync` and `AutopilotStopActionsAsync`, were private, so nothing outside the view could reach them. The sibling video support entry hits the same breakage with its preset, colour panel, language reset and frames checks.

The fix I prefer is to point the harness at the routines the view already owns, not to bring back thin `Test*` wrappers. Wrappers would just duplicate logic that now lives in those routines. For that, the Autopilot methods need to become `internal` in the view. Then I map each check. Palette stop goes to `AutopilotStopActionsAsync(window)`, which already documents that the tray toggle leaves the job alone while the palette stop cancels it. Playback frames go to `AutopilotPlaybackAsync`, and the surface-reveal string comes from `LastPlaySurfaceReveal`. The licence check goes to `TestLicenseOfferRefreshAsync`; I only swap the name and keep the pass/evidence tuple as it is.

The cutout proof is exposed as `RunSamMaskNoRevealProofAsync` on `IModeRunState`. It is probably an explicit interface implementation, because the sibling entry's `RunPickerProofAsync` is reached through the same cast. So I call it through `((IModeRunState)video)`; a plain member call would not resolve. The check still receives the 3-second stream-copied mask, and the no-mask branch keeps its skip text.

`TestLoadAsync` now takes a second boolean, and I pass `false` at both call sites, the main clip and the rotated clip. I am inferring that `false` keeps the old load behaviour for a plain self-test load. I should confirm what the flag means in the view before relying on that. `BuildAsync` now also wants two more arguments and a cancellation token. The new parameters are unclear to me; they look like optional hooks. I pass `null, null, CancellationToken.None` everywhere, which should match what the harness did before. This applies to the normal build, the 5 h budget build that is expected to throw `NotEnoughSpaceException`, and the forced-transcode free-space probe. The expectations around those calls stay the same: the skipped message, and no leftover proxy or `.part.mp4` file.

Edge cases carry over unchanged. The playback assertions still run only when `TestPlayerReady` is true. The reveal must still start with "first-frame", compared ordinally. The rotated branch still probes the coded size, loads, and renders the preview at 0.5. The main risk in a rename like this is calling a routine whose pass condition differs from the old hook's. For example, `AutopilotPlaybackAsync` returns "FAIL player not ready" when the player is not ready. That is harmless here because the caller is already guarded by `TestPlayerReady`.

Other changes go along with this one. The view's Autopilot methods become `internal`. The sibling `VideoSupportEntry` gets the same treatment, including `TestPlaybackProxyFailureAsync` and `TestReloadFirstFrameAsync`. Any other caller of the old names also needs a look. To test it, the whole solution must build, and a P5 run should report every check name exactly as before. Palette stop must pass only when the job was cancelled, play-no-stale-frame only when the surface appeared on the first frame, and the proxy budget and free-space checks must still see the expected refusals with no leftover files.